Tests cannot reliably name a particular UI element in a command. The current helper finds an element's printed tree line by re-resolving each line's first token. That is fragile and misidentifies elements when targets are ambiguous. Tests need a stable "@N" reference to a given element object, taken from a fresh tree.

Today the test harness has LineOf, which prints the tree, resolves the target through _session.Find, and then scans every trimmed line. For each line it calls Find again on the first space-separated token and picks the first line whose token resolves to the same element. This depends on that token resolving back uniquely and on the printed text staying parseable. It also starts from a string target, so a test holding an actual UIElement cannot ask about it directly. The session knows which element sits at which position in the tree it last printed. So I would ask it for that position, via a session-side IndexInLastTree, and return "@" plus the index. The session side still needs that method. I would also check whether "@N" resolution covers all elements.

I print first so the index refers to the current tree and not to a stale one. A negative index means the element is absent, and I fail with a clear assertion instead of returning null the way LineOf did. Callers of LineOf need updating. Tests should pin that the "@N" returned for an element, fed back into Find or a command, resolves to that same element object.